In the alarm-message parameter grid, clicking the "all groups" checkbox or a single group checkbox does not reliably update the other boxes or the stored data. Toggling "all" should switch every group on or off, and unticking one group should clear "all". Both the grid and the saved parameters need to match what the user clicked.

Right now the grid's CellMouseUp event drives the select-all / clear-all logic in dgvParsTable_CellMouseUp. That handler reads the cell's Value and compares it to "True" or "False". On mouse-up, a checkbox cell in a DataGridView has not yet committed the new state to Value, so the handler probably acts on the old state. It also fires for clicks anywhere in the cell, not only on the box. The existing test hides this problem because it sets Value itself before calling the handler.

I'll wire the grid to CellContentClick instead and read EditedFormattedValue, which already holds the toggled state before it is committed. I'm choosing this over forcing a CommitEdit inside the mouse-up handler. The handler signature changes to DataGridViewCellEventArgs in both the designer file and the form code. The test should send real mouse down, up and click events to the cell's centre. It then checks, for both the grid and GetGridData, that "all" on sets every group and that turning one group off clears "all", and in GetGridData that "all" off clears every group after the node is re-selected.